A rotation named like "Cg-Sb-Cs-A-A" does not fill in its corn silage year, and established alfalfa, which the crop year panel sets to tillage "None", has no tillage abbreviation or management for the erosion model. Both should resolve through the lookup database so that these rotations model correctly.

The rotation editor reads a typed "Cs" as "Csl". That only works if the lookup maps "Csl" to "Corn silage", and it seems it does not today, so the silage year is left empty. For established alfalfa the crop year panel sets tillage to "None". The erosion model then needs "None" to be a tillage option for alfalfa in year 4 and to have a tillage abbreviation. I expect the fix belongs in the lookup data rather than as a special case in the editor or the model code, because both of those read through GetLookup.Data. Patching the lookup keeps every caller in step. I still need to check how getTillageNameListForCrop keys on the crop year.

The test I am adding runs against the real lookup database file at Utility.Paths.SnapPlusLookupDBFile. It belongs to the "FarmDatabase" collection so it does not run in parallel with the other tests that use shared state. It pins three facts. First, getCropNameFromAbbrev("Csl") returns "Corn silage". Second, the tillage names for alfalfa in year 4 include "None". Third, getCropData_TillageAbbr("None") returns "None".